The option providers fetch their limit records by passing bare integers to ConfigurationUtility.GetLimitValues. Examples are 21 through 26 and 37 through 39 for the display timeouts, page separators and display count, and 40, 15, 16, 55, 58, 59, 62, 63, 67, 69, 70, 78, 79 and 80 elsewhere. A reader cannot tell which limit any of these calls loads without looking up the number. A typo would pull the wrong limit with no warning. Every such call should name the limit it means, and each provider should keep loading exactly the same limit records it loads today.

Right now AssignLimits in the display option provider fills every display limit field from GetLimitValues using literal ids. FNormalTimeOutLimit comes from 21, FNormalTimeOutIntervalLimit from 22, FAutoScrollingTimeOutLimit from 23, FAutoScrollingTimeOutIntervalLimit from 24 and FDisplayOffTimeOutLimit from 25. FDisplayOffTimeOutIntervalLimit comes from 26, FDisplayPageSeparatorNameLenLimit from 38 and FDisplayLimit from 39. FNoOfDisplayPageSep takes the FMax of limit 37, but only when FFamilyTypeID is not 2. The other providers do the same thing for time adjustment, billing and DST dates, IEEE 519, data communication lockout, IEC 61850 SNTP, summator and power quality events. The numbers mean nothing at the call site, and only cross-referencing the limit definitions tells you which is which.

The fix I want is to pass an enum member cast to int, (int)ConstantDeclaration.LIMITSDEFINITION.<Name>, at every call. The project probably already has a limits enumeration, because the names I'd use line up with the ids. DisplayNormalTimeOutMax, DisplayPageSeparator, TimeAdjustmentLimit, ISC_LIMIT, SNTPUTCOFFSETLIMIT and the others look like existing members. I still need to confirm that each member's value matches the literal it replaces. If any one is off, that call silently loads a different limit. That check is the real risk here.

I could have changed GetLimitValues to take the enum directly, and that would give stronger typing. But it means touching the utility's signature and every caller at once, including callers in files I'm not otherwise touching. The cast keeps the method as it is and limits the change to the call sites. A later pass can tighten the signature. Local named constants in each provider would be worse still, because they duplicate the definition in many places.

Behaviour must stay exactly the same. The selected values stay as they are: FSelNormalTimeOut and FSelAutoScrollTimeOut start at FMin, and FSelDisplayOffTimeOut starts at FDefault. The family type 2 skip for FNoOfDisplayPageSep stays. The DLMSMeterType == 4 branch and the default password and language stay. In the IEC 61850 provider the UTC offset limit must still be read before PrepareUTCTimeZoneList uses its FMin and FMax. The time adjustment provider still sets FTimeAdjustmentValue to 25 afterwards. Its comment mentions config id 40, and it should keep reading true once the call names the limit.

Some provider files don't import the namespace that declares ConstantDeclaration. The IEEE 519, summator and power quality files will need a using ZalviLin directive. I should check each touched file compiles with that import. I also want to search the project for any remaining GetLimitValues calls that still pass literals, so the cleanup is complete and not patchy.

A test should load a known configuration through each provider, before and after, and compare every limit field. For the display provider that means FMin, FMax and FDefault on each limit record, and the derived selected values. It should run with FFamilyTypeID both 2 and not 2 to cover the separator count path. A small unit test asserting the integer value of each LIMITSDEFINITION member used would pin the mapping directly, so renumbering the enum later can't quietly break these providers.